The test harness can only start a round from a mission ID, so tests cannot set up a bomb with chosen modules, time limit and strike count, the way a mod mission does. It also gives no easy way to put the game's test bot into a round. I want tests to build a small custom round, for example a single Wires module with a generous timer, then let the bot defuse it and check that the bomb is solved with no strikes. This would cover the whole solve path from start to finish.

Right now StartRound(missionId, seed) builds a fresh world, restores the eager singletons, boots and makes sure the round services exist. It then sets GameplayState.MissionToLoad, clears FreeplaySettings, sets BombSeedToUse, loads gameplayScene and runs the engine until the round has started. Nothing lets a test pass in its own Mission. Any module mix therefore has to come from an existing mission ID. The game already has a path for custom missions, the one mod missions use, through ModMission.CUSTOM_MISSION_ID and GameplayState.CustomMission. Probably the cleanest fix is to drive that same path and not add a test-only way to build a bomb.

My plan is to move the body into a private overload that also takes a custom Mission. It will set GameplayState.CustomMission on every call. The existing public method passes null, so a stale custom mission from an earlier test cannot leak into a round started by ID. A new public overload takes the seed, time limit, strike count and a params list of ComponentTypeEnum. It creates a Mission ScriptableObject and gives it a GeneratorSetting with those values and OptionalWidgetCount of 5. It adds one ComponentPool per type, so each type appears once. Then it starts the round with the custom mission ID. I still need to check that a freshly made GeneratorSetting and ComponentPool have their ComponentPools and ComponentTypes lists set up, not null. I also need to check that the generator counts each pool as one module.

AddBot just puts a DefuseBot on a new GameObject, so tests can run bot.SolveBomb() through RunCoroutine. A test should pin down that a Wires-only round with 300 seconds and 3 strikes ends solved with zero strikes. Next to it, the existing seeded-mission test should assert the solvable component count, so the mission-ID path stays covered.